The fish fight simulation borrows unrelated constants as magic numbers. The nibble tug frequency comes from MaxLineOut, and the run-pull demand is divided by MaxBiteWaitS. Tuning line length or bite wait should not silently change how a fish tugs or pulls. Decouple these behaviours.

Right now the Nibbling phase computes Tension as 0.2 plus 0.1 times the sine of _timer times MaxLineOut. The comment even admits that MaxLineOut stands in for a 40 rad/s frequency. The run pull's demand term is WeightKg times Profile.Power divided by MaxBiteWaitS, clamped to 1. Both results are correct only while those constants happen to hold the right values. Anyone adjusting maximum line out or the bite wait window would change the nibble jitter and how hard a fish pulls, which makes no physical sense. I'm writing the literal values in place: 40 for the sine frequency and 10 for the demand divisor. The divisor value 10 is my assumption that MaxBiteWaitS currently equals it, and I need to check that so behaviour doesn't shift.

I'll drop the misleading frequency comment. A new shared constant seems overkill for single uses. The same cleanup is happening in other gameplay files, where the charge, camera, engine and buoy code also borrowed unrelated constants.

Tests should pin two things. Nibble tension must stay between 0.1 and 0.3 for any MaxLineOut. Demand must saturate at 1 once weight times power reaches 10, independent of MaxBiteWaitS.